Some local names in the license and network code say the wrong thing. The flag handed to the `PropDataBroker` constructor is called `isNewFileCreated`, but it never records that a file was created. The same flag has another name in the proxy code, and the date of the last error dialog is called `msgCounter`. Readers are misled. The names should match what the values mean, with no change in behaviour.

In the license routine, the loop sets a boolean and passes it straight into `new Registry.PropDataBroker(...)`. In mode "r" the boolean holds whether the prop info file exists. In other modes it is false on the first pass (i is 0) and true on the second. Nothing in that logic is about a newly created file, so `isNewFileCreated` is wrong. `ProxyInfoControl` feeds the same constructor from `searchFlg`, and `msgCounter` is really the date a dialog was last shown. The name I settle on for the flag in both places is `saveFile`. That is probably how the constructor's own parameter reads, which I still need to confirm, and it keeps the two call sites consistent. `msgCounter` becomes `lastMessageDate`.

While I'm in the file, the method that calls `doRequestXmlReader` for "launcher/app" stores the result in `ret` only to return it. I return the call directly. All of this is renaming and inlining, and no conditions or values change. Existing tests should pass unchanged. A useful test would pin the flag value passed per mode and pass, so a later rename cannot alter it.